The entity data classes in the Cad.Data namespace each declare their matching I…Data interface inline, and the classes are sealed into a single file. That blocks any other file from adding members to a class or contributing its interface. The entity classes should be extendable across files, and each interface should be defined in exactly one place, so the data layer can be reorganized without duplicate or conflicting declarations.

Right now AgencyRosterUnitEmployeeData is a plain public class, and the same file declares IAgencyRosterUnitEmployeeData as an internal interface. That interface lists the attributes (AgencyId, DaysOff, EmployeeId, RosterDesc, RosterName, UnitId, VehicleId, WorkShift), the Agency, DefinedEmployee, DefinedVehicle and ValidUnit navigation properties, ExtendedProperties, and a typed Clone. Because the class isn't partial, nothing can be added to it from another file. Keeping the interface here means any separate definition of IAgencyRosterUnitEmployeeData would clash with it.

I'll make the class partial and remove the inline interface. The class still implements IAgencyRosterUnitEmployeeData, so a declaration has to exist somewhere else in the namespace, and I need to confirm it keeps every member the class relies on, especially Clone and ExtendedProperties. The interface was internal while the class is public, so I need to check what visibility the replacement uses. I'm applying the same change to the other entity classes (AgencyEventTimerData, CommonEventSupplement12Data and the rest), and I'm removing redundant members from ICommonEventSupplement15Data. A build is the main test. A small check that Clone still returns the interface type and copies the attributes would confirm nothing was lost.